Requests to the ticket server are scattered across the UI, each screen handling errors and the busy indicator its own way. This controller should reload the places of the currently filtered section through the shared ticket service, so errors and loading state behave the same everywhere.

The controller currently imports helpers from the Core.Misc and DorraTix.Misc namespaces, probably for the old way of calling the server. The other screens are moving to one pattern. Each calls a method on TicketService, which they get from DI. Each passes the session key from Data.Instance.Ключ, a success callback, an error handler that calls IUiMessagesService.DetailedError, and two callbacks that set Data.Instance.IsLoading on and off. I follow that same pattern here rather than keep a local helper, so every screen reports errors and the busy state the same way. Once that is done, the Misc usings can go and Core.Services.Ticket comes in.

The new private static helper asks ПолучитьМероприятие for Data.Instance.ВыбранноеМероприятие with false as the third argument. From its name and doc comment, that probably means only the places of the section ApplyFilter stored on the event are loaded, not the whole event. The callback assigns the result's Места to Data.Instance.МестаМероприятия. A test should check three things: that property is replaced on success, DetailedError is called on failure, and IsLoading is true during the request and false afterwards.